In the two barcode-scanning wrappers, the bitmap data returned by locking the 8-bit grayscale image sits in a local named just `d`. It is used throughout both methods: to pass Scan0, Width, Stride and Height to the native calls, to decide whether rows must be packed and the packed copy freed, and to unlock. Next to descriptively named pointers such as pResult, pFormat and pGray, the single letter is easy to misread. I want a clearer name in both methods, with behaviour left exactly as it is.

Both methods follow the same pattern. First they check that Gray8 is an 8-bit grayscale image and set LastError if it is not. Then they lock the whole image ReadWrite in its own pixel format and keep the BitmapData in `d`. The first method hands `d.Scan0`, `d.Width`, `d.Stride` and `d.Height` to scanDll, with or without a marshalled format string. The DPM method has no stride parameter to pass. When `d.Width != d.Stride` it packs the rows into a tight buffer through GrayAligned2GrayDll, calls scanDPMDll, and then frees that buffer under the same test. Both methods copy the result string out of pResult, free it, and finally call `Gray8.UnlockBits(d)`.

The problem is readability, not logic. `d` appears in the native call arguments, in both stride comparisons and in the unlock. A one-letter name gives no hint that it is the locked pixel descriptor. In the DPM method that matters, because the reader has to keep `d.Scan0` apart from pGray, which may or may not alias it. The other pointer-like locals in the file use a short prefix followed by a meaningful word, so I will rename `d` to `pcData`. That name fits that style and says it is the locked data.

The code invites a bigger cleanup. Both methods repeat the format check and the LockBits call, and they could share a helper. I am deliberately not doing that here. A pure rename lets anyone confirm at a glance that the calls, the conditions and the order of freeing and unlocking are untouched. A refactor would mix a naming change with structural edits, and that is harder to verify.

The edge to watch is completeness. Every use in each method has to change, including both `Width != Stride` tests in the DPM method. Those two tests must stay identical, because the second one decides whether pGray is an allocated copy or the bitmap's own Scan0, and only the copy may be freed. The UnlockBits call must also take the renamed variable. Since `d` is not declared anywhere else in these methods, any occurrence I miss probably shows up as a compile error rather than a silent change. I also need to check that `pcData` does not clash with any other local or field in the class. These are method locals, so callers are unaffected.

The tests should show that nothing observable changes. Scanning a known grayscale image through the plain path should give the same Result string as before, with and without a Format. An image whose width is not a multiple of the row alignment should go through the DPM path and still decode correctly, which exercises both the packing branch and the matching free. An image whose width equals its stride should exercise the direct path. A non-grayscale input should still return false with the same LastError.